In the shop's bonuses tab, a bonus at its top level stops showing its price, but its upgrade button stays on screen and can still be clicked. Once a bonus is fully upgraded, its upgrade button should disappear along with the price.

Right now the menu scene builds each bonus slot with UpgradeButton{i} as a child of the Bonus{i} object, and BonusPrice{i} as a child of that button. The price Text is passed to BonusSlot as priceText. The existing test shows that BonusPrice2 is no longer shown once bonusLvl2 reaches 10, so BonusSlot probably hides the price text's object at max level. That hides only the text, which is a child of the button. The button itself stays active. I want to check BonusSlot to confirm how it hides the price.

The smallest fix is to flip the order. I'll create the price Text directly under the bonus, make the upgrade button a child of the price object, and still pass that Text as priceText. Whatever hides the price then hides the button as well. I could instead give BonusSlot a reference to the button and hide it separately, but that means a new serialized field plus logic in another class, and the hierarchy change covers it with no new state. The click handler still captures id per slot, and the returned Button is no longer needed. The test should buy the last level and assert that the preference is 10, that neither BonusPrice2 nor UpgradeButton2 is shown, and that every segment uses segmentActive.